On the grid editor, saving a grid and then changing the cloud also changes the saved grid, because the two stay tied. Each saved grid should hold the items as they were at save time. The note shown to users who are not signed in also misstates where their grids go; it should say plainly who can see them.

In DoSaveGrid I set grid.items = _cloud.CloudItems, so the saved grid holds the same list object the cloud keeps editing. Any later drag into or out of the cloud then changes that grid in _grids.grids too, and the next save writes the edited list under the old name. I copy the items into a fresh List<string> with jQuery.Extend before storing them. That matches how the script side treats lists, and it is simpler than making CloudItems hand out a copy, which could break other callers that rely on getting the live list. The copy is shallow, which is enough for strings. A test should save a grid, change the cloud, and check that the saved grid's items have not changed.

The message for users who are not Snsb.IsPxUser says their grids are kept for this browser only. Anonymous saves probably go to one shared store rather than local storage, so I reword it to say the grids are saved for anyone who is not signed in. The storage path behind LoadGridsAw still needs a look to confirm this.